The MSVidCtlLib interop declarations are incomplete. Classes elsewhere in the library, such as the file-playback composites, the generic sink, the input and output device collections and the rectangle helper, refer to interfaces, structs and an enum that are never declared. The library therefore cannot be built. Consumers also cannot create those objects through their default interfaces or subscribe to device StateChange notifications from managed code. I want the missing interop types declared so the assembly builds and these Video Control objects can be created and used from .NET, including their state-change events.

The namespace currently ends with an IUnknown-style interface whose last member is GetFocus. Nothing after that declares the composition segments, the input and output device families, the playback interfaces, the rectangle interface or the supporting structs. Other parts of the library already name these types through coclass types such as MSVidRectClass, MSVidInputDevicesClass and MSVidGenericCompositeClass, and the event provider and sink helper for IMSVidDeviceEvent being introduced alongside this name them too. Every `CoClass(typeof(...))` link and every method signature that mentions one of these types is left dangling. I need to supply the declarations they point to.

Several of these types are only opaque handles in the signatures I care about: IEnumFilters, IEnumMSVidGraphSegment, IGraphBuilder and IVMRMixerBitmap. I declare them as empty IUnknown interfaces with their IIDs. Nothing here calls through them, and declaring their full method sets would mean guessing layouts that nobody uses. The same goes for _VMRALPHABITMAP, which I leave as an empty sequential struct. _RemotableHandle gets the two fields the wire form needs, fContext and hInproc, with Pack 4.

The most delicate part is IMSVidCompositionSegment. .NET interop does not carry a base interface's vtable slots into a derived ComImport interface. If I declared only Compose, Up and Down, they would land at the start of the vtable and call the wrong native methods. So I redeclare every inherited segment member with `new`, from GetClassID through Decompose, in their native order, and then add Compose, Up and Down after them. The four composite coclass interfaces share that interface's GUID. That is the usual convention for a default interface, so they need no members of their own. IMSVidInputDevice and IMSVidOutputDevice redeclare IsEqualDevice with DispId 144, which matches the 0x90 dispid the existing class uses for it. I should still check whether any other IMSVidDevice members need the same redeclaration for vtable callers.

IMSVidRect cannot expose HWnd as a normal property. Its getter returns a native-sized integer aliased as wireHWND, but its setter takes a _RemotableHandle by reference, and one property cannot have two types. So I declare raw get_HWnd and set_HWnd methods, matching how MSVidRectClass uses them.

For events, the provider and sink helper being introduced alongside this expect a managed event interface. I add IMSVidDeviceEvent_Event with a StateChange event and a ComEventInterface attribute that names IMSVidDeviceEvent and the provider. Adding a handler then creates the provider, which advises a sink helper on the source's connection point. Removing a handler unadvises only that handler's helper. MSVidSinkStreams is a set of bit flags (Video 1, Audio 2, Other 4), so callers should combine the values rather than treat them as exclusive. MSVidVideoPlaybackDevice and MSVidFeature get no CoClass link, so they are usable only as interface types and cannot be created with `new`.

The first test is that the assembly builds and every type loads. Beyond that, a test should pin down that Compose's COM slot comes right after Decompose's in IMSVidCompositionSegment, using Marshal.GetComSlotForMethodInfo, and that each coclass interface carries the same GUID as the interface it extends. It should also check that the ComEventInterface attribute on IMSVidDeviceEvent_Event resolves to the provider type. Where the Video Control is installed, a test should add and remove a StateChange handler on a real device and confirm that the advise and unadvise complete cleanly.